The shared libraries behind `InjectionMapCommonHelper` have been renamed from the HealthyPlus namespaces to DraleTec. This helper still imports the old HealthyPlusCore and HealthyPlusModel namespaces and takes a `HealthyPlusContext`, so it no longer builds against the renamed projects. It needs to use the DraleTec names.

Today the helper imports `HealthyPlusCore.Models.MedicalOperationSection.InjectionMap`, `HealthyPlusModel` and `HealthyPlusModel.MedicalOperationSection.InjectionMap`. It stores a `HealthyPlusContext` in its `db` field, which the constructor also receives. `SaveMarksForMedicalOperation` names `HealthyPlusCore.Enums.UserTypeEnum` by its full name. The sibling helpers in BeldaRex, such as the cosmetic, laser, medical-operation and patient-package helpers, are moving to `DraleTecCore`, `DraleTecModel` and `DraleTecContext` at the same time. Once the old namespaces are gone, this file would be the one that fails to compile.

The fix is a mechanical rename of the three usings, the field and constructor types, and the fully qualified enum in the method signature. I keep the `BeldaRex` namespace and the method logic as they are. Some other helpers also drop unused usings, but this file's imports all still look needed. I'll also check that `IInjectionMapCommonHelper` declares `SaveMarksForMedicalOperation` with the DraleTec enum so the signatures match. The dependency injection setup needs to register `DraleTecContext`. A build of the solution is the main test, plus an existing call to `SaveMarksForMedicalOperation` to confirm the context still resolves.